In the PLL configuration handlers, if a frequency set's N, R, P and Q give an Fvco outside the 80 MHz to 230 MHz range, the user is asked whether to correct the values. Answering No switches the selector to the other frequency set, and that set is often checked and prompted for straight away. When both sets are out of range, the user can be sent back and forth between prompts with no way out. Declining should just show the other set without asking again. The same fix is needed for PLL1, PLL2 and PLL3.

The PLL1 selection handler has two branches, one for set 0 and one for set 1. Each one works out M from N, P, R and Q, then checks Fin·N/M against the range. The check only runs when the wizard form exists, is not generating, the validation box is checked, and fileOpenFlag is clear. If the user declines the offer to correct the values, the code sets pLL1ComboBox.SelectedIndex to the other index. That raises the same handler for the other set, and it runs the same range check. If both sets are out of range, declining in set 0 leads to a prompt for set 1. Declining there sets the index back to 0, which prompts for set 0 again, and so on. The existing comments even say the switch "may prompt in turn". The PLL2 and PLL3 handlers share this structure and the same fault.

The cause is that a selection change made by the code is treated the same as one made by the user. I want the programmatic switch marked as such, so the re-entered handler shows the other set's values without checking them. I'll add a boolean, pLLSelectionSwitchFlag, set it just before the SelectedIndex assignment, and clear it right after. I'll also add it as another negated term in both range conditions. Its declaration in each form still needs to be added and checked. I could have set fileOpenFlag around the switch. But that flag means a file load, and it may be read by other code in the re-entered path, so reusing it could have side effects I don't want. Briefly unchecking validationCheckBox would change visible UI state and fire its own events. A dedicated flag is the narrowest option.

The flag only covers the nested handler call. After it is cleared, a user choosing a set by hand is still validated as before. The "Yes" path is untouched, so correcting the values still works the same way. In the set 1 branch, the inner `if (!this.fileOpenFlag)` repeats the outer condition. Adding the new term only to the outer condition keeps that inner test redundant but harmless. The same guard and flag-setting have to go into all four decline sites in the PLL2 and PLL3 handlers. I'll also update the comments that describe the re-prompt.

A test should set up both frequency sets out of range, with the wizard present and validation enabled. Declining the first prompt should give no second prompt, and the combo box should end on the other index. A later selection change made by the user should prompt again, which shows the flag was cleared. Declining in the set 1 branch should also be covered, because it switches the other way.